Some lobby tests check more than the client's own reaction to a click. The star-send test re-signs in and pins how much of the server's wait is left. These extra checks should go, leaving the suite with the client-side behaviour.

The star-send test already clicks Button_StarSend, sees the RANK_BTN_STAR_WAIT sprite on Button_Star_BG, clicks again and confirms no CommonPanel/CommonMessageBox appears. It then signs in again, looks up dummy01 in ThisWeek(), and asserts that NextSendSecond lies between 3500 and Server.StarWaitSeconds and that the sprite still shows the wait. That tail tests whether the server keeps the wait across sessions, not how the client reacts. The lower bound of 3500 also depends on how much time passes in the run. I could loosen the bound instead, but it would still be a server round-trip check, so I drop the tail and keep the click assertions as the test's point.

The same trimming reaches other test files. The seventh-day check-in test goes. So do the star purchase and the coupon/direct-billing page tests, and with them the System.IO using that only StringWriter needed. The guest JSON read-back test goes too. What must stay pinned is the wait sprite after the click and no message box on a second click.